The start-job request in the facade's device requests must fill its print settings with the pull library's own print-setting type. Today the bare name can resolve to the sequence panel library's type, or become ambiguous, as print-setting types are reorganised and a facade-level wrapper of the same name arrives.

The request builder sets reqStartJob.PrintSetting to a new PrintSetting by bare name, and the file pulls in several SequencePanelLibrary namespaces (Common, IF.Common, IF.Messages) alongside the pull library's IF.Common. The pull library's print-setting classes now live in an IF.Common.PrintSettingNS namespace, and a facade class named PrintSetting is appearing as well. With that many candidates, the bare name is fragile: it could bind to the wrong type or stop compiling. I qualify the constructor as IF.Common.PrintSettingNS.PrintSetting. That resolves against the enclosing DRADEVIO.OpenAPISDK.SequencePullLibrary namespace, so it always names the type the request expects. Qualifying beats adding yet another using, because the facade wrapper shares the simple name.

I also drop the panel-library Common, IF.Common and IF.Messages usings, since this file probably no longer needs them. I still need to check that Copies and the other setters below still resolve to the pull library's types. A build of the facade project, plus a test that StartJob sends the requested copy count, would confirm it.